When several SCEF configurations share one ExternalId, the delete command removes only the first one and leaves the others on the server. All configurations for that ExternalId should be removed, and each distinct configuration id should be deleted exactly once. Otherwise stale configurations stay active for the device.

Right now, when configurations exist for the ExternalId, the command sets anyChanges, takes configurationsCurrent.First()'s ConfigId and calls client.DeletConfiguration once for connectionParams.ScsAsId. A comment already admits that only the first configuration is deleted when several share the ExternalId, so every other one stays on the SCEF. The obvious fix is to loop over all entries. However, several entries can carry the same ConfigId, and looping over the raw list would send duplicate deletes. A second delete of an id that is already gone would probably fail or throw.

So I project to ConfigId, apply Distinct, and delete each id in turn, logging each deletion the same way as before. The finally block and the anyChanges handling stay as they are. A test should set up several configurations with mixed duplicate and unique ConfigIds and check that DeletConfiguration is called exactly once for each distinct id. A single-configuration case should still produce exactly one call.